The RTF object model refers to the same ideas under several names. The most recently added item in a container is called LastElement, Current, CurrentElement or jew, depending on the class. The hook that reads a nested group has two names. Shape-related members have unclear names such as jev. The graphics-to-RTF writer in the C1.C1Rtf namespace depends on several of these old names, including the Add* shape methods on SectionProperties, AlignmentMode for text flow, and a SizeTable entry for the default page size. The wanted outcome is one coherent naming scheme across the object model, with the writer updated to match. The generated RTF must stay exactly as it is now.

This class is essentially a Graphics-style writer that builds an RTF document. It keeps a default pageSize, and the PageSize getter falls back to SizeTable.Size08 when no size has been set. It sets HasSpace on whatever rtf.LastElement is right after adding a control word, so that the next run is separated correctly. It draws every primitive through SectionProperties factories such as AddLine, AddPolygon, AddFreeform, AddBezier, AddRectangle, AddRoundRectangle, AddEllipse, AddPie, AddArc, AddTextBox and AddPictureFrame. After each one it sets line width, colour, fill and hyperlink on the returned shape. For text boxes with KeepLines it sets TextFlow to AlignmentMode.Vertical.

The need comes from the object model, not from this file. The "last added item" accessor is being unified under one name, ActiveItem, in the font, hyperlink, picture, field and navigator classes. The group-reading override becomes ReadGroupContent everywhere. The field shape's property map gets a readable name, Children. RtfNavigator moves onto RtfCollection. Once those renames happen, this writer stops compiling. I have to switch it to ActiveItem, to the Create* names on SectionProperties, and to TextFlowType.Vertical for the text flow property.

I could leave thin Add* wrappers and the old LastElement alias in place to soften the change. That would keep two vocabularies alive, which is exactly what we are trying to remove. These members are internal plumbing, so I'd rather do a clean one-to-one rename. The key rule is that each old factory maps to exactly one new one, with the same arguments, and no drawing behaviour changes along the way:

- AddPolygon becomes CreateClosedPolyline.
- AddFreeform becomes CreatePolyline, both in the polyline outline path and in the filled path that uses it today.
- AddBezier becomes CreateBezierPath.
- AddPie becomes CreateArcPath, keeping the trailing true.
- AddArc becomes CreateArc, also keeping its true.
- AddPictureFrame becomes CreatePicture.

I'll keep the roundness formula, ten times the corner sum, and the 9525-per-unit line width truncation untouched.

For the page size, I want to drop the dependency on a size lookup table and write the default directly as 612 by 792. That is probably US Letter in points. I need to confirm that SizeTable.Size08 really holds those values before inlining them in both the field initialiser and the getter fallback. If it doesn't, the default pgwsxn and pghsxn values written by the section setup would silently change.

The subtle point is ActiveItem. Every HasSpace assignment relies on it returning the element added most recently to that specific container. That applies to rtf itself after "sectd" and after "margb", and to paragraph.Content after the "cf" control. If ActiveItem pointed at anything else, such as a cursor position or the container's first child, the space would land on the wrong token and change the output. I also need to check that the CurrentElement property here, which now returns rtf.ActiveItem, keeps its meaning for its callers.

A test should compare the full RTF produced by a representative drawing sequence against output from before the renames. The sequence should include lines, a polygon, filled and unfilled curves, a rounded rectangle, an ellipse, a pie, an arc, a vertical text box and a picture. The expected result is byte-for-byte identical output. It should also pin the default page width and height emitted when PageSize is never set, and it should check that the HasSpace placements still separate the font and colour controls from the following text run.